When a save slot is reset or overwritten, the cached record of the currently loaded game keeps pointing at the old save info. Code that reads the loaded game then sees stale data, such as the old scene, playtime or timestamp. The currently loaded game should always reflect the latest info for its slot.

The first method builds a fresh SaveGameInfo for the slot at index. It uses the same name, -1f, startSceneName and DateTime.Now, clears the PlayerPrefs entry, and stores the new info in saveGameInfos[index]. The second method finds the slot by name and replaces it with the passed info. Neither one touches currentLoadedGame, so if it referred to that slot it keeps the old object. In the reset path I compare against saveGameInfos[index] before the list is overwritten. That is a reference comparison, assuming SaveGameInfo is a class without an overloaded equality. In the update path I match by name instead, after a null check, because the old object isn't kept in a local there.

I could instead resolve the loaded game from the list by name every time it's needed. But other code probably reads currentLoadedGame directly, so keeping the cache in step is the smaller fix. The update path still assumes FindIndex finds a match; a missing name would still fail at the list assignment. A test should reset or update the slot that is loaded and check that currentLoadedGame returns the new values. It should also check that changing a different slot leaves currentLoadedGame unchanged.